The main screen's salary button does not follow which cities have revenue waiting to be collected. It should hide when no city's revenue waits and show when one does. Clicking it should open the salary reminder listing those cities, so players notice unclaimed city revenue.

Today nothing handles C3036_GC_GET_REVENUES or C3036_GC_PUSH_ADD_REVENUE in CitySystemDataModel. So CitySystemVo never learns which cities have revenue waiting, and CG_CITY_REVENUES and CG_CITY_REVENUE are never broadcast. I am registering both messages in NetService next to the other city handlers. Each one updates CitySystemVo through InitRevenues or AddRevenues and then broadcasts its event. The MainUIPanel button and the remind panel probably already listen for these events, which is better than having the views read the protocol themselves.

Several related fixes are needed. CityWarCityGoto becomes an alias of OnMoveToTheCity, so that choosing a salary's city actually moves the map. The guide events get the same kind of aliasing. CityWarSalaryPanel treats city_revenue_reward as a dictionary and takes its values. MainScreenTests must drain all startup requests, since startup probably sends more of them now. The new test should pin down the full path. An empty list hides ItemButtonSalary. A push for city 102 shows it. A click opens CityWarSalaryRemindPanel with exactly one CitySalaryRemindItem that has data.